On the purchase history page, the movie and TV pivots don't tell signed-out users they need to sign in. Signed-in users whose collection is empty don't get a "no videos" message, or the message is stale when the lists finish loading. The page should show a sign-in prompt when the user is not authenticated, and an empty-collection message once loading reveals nothing is owned.

Right now the page's loaded handler clears the "Navigation" busy state, casts DataContext to PurchaseHistoryViewModel and sets up the local-videos polling timer. Nothing in it looks at MainViewModel.Instance.IsAuthenticated or at whether the collection is empty, so SignInGrid and EmptyCollectionText never follow the real state. The catch is timing. The lists arrive asynchronously, so a one-time check on load sees an empty collection that is really still loading. I'll have the view model raise a ShowEmptyCollectionMessage property (set when results come in, probably in SetResult, which needs a look) and have the page listen for PropertyChanged.

The page's loaded logic can run more than once, so I unsubscribe before subscribing to avoid stacking handlers. I also apply the state right away on load to cover results that arrived earlier. When the property changes, I refresh both visibilities and rerun MovieStorePivot_SelectionChanged with a null args object so the current pivot's "no videos" text is set again. That handler must cope with null args, which needs checking. A test should cover four cases: signed out shows SignInGrid; signed in with an empty result shows EmptyCollectionText only after results land; a non-empty result hides it; and loading twice doesn't double-fire the handler.